In the PC box screen, the code that builds the box title has a conditional on Journey mode whose two branches give the same label, "BOX " plus the one-based box number. It reads as if Journey boxes are labelled differently, which is misleading. Simplify it so the title clearly reads the same in every mode.

Right now the box title is built in a temporary `boxName` using a ternary on `Current == Mode.Journey`. Both branches produce "BOX " + (box + 1). The result is then passed to `Text` at 80, 5, width 160, with a dark grey-blue colour, upper-centre anchor and size 10. The branch does nothing at runtime. It only suggests that Journey mode has its own naming, and that would send a later reader looking for a difference that isn't there.

I'll drop the conditional and the temporary and build the string right in the `Text` call, keeping position, width, colour, anchor and size exactly as they are. I'm not inventing a Journey-specific name, because nothing here says one is wanted. Output is unchanged in every mode, including box 0, which shows "BOX 1". A rendering check only needs to confirm the label still reads "BOX n" for the current box.